When a material price has no vendor at all, asking whether its preferred vendor attribute is read-only fails. It currently dereferences the vendor's id, so the call throws instead of answering. A price without a vendor should report the preferred vendor flag as read-only, the same as a wildcard vendor does.

In MaterialPrice.CheckAttributeIsReadOnly, the preferred vendor column is read-only when Vendor.Id is "*", or when Material or PriceSource is null. The vendor check reads this.Vendor.Id directly. A price can be built with a null Vendor, for example from a tuple that passes (Vendor)null. In that case the check probably throws a null reference exception before it can answer. Material and PriceSource already get a null check, so the fix is to treat a missing vendor the same way. I add a Vendor == null test ahead of the Id comparison so that short-circuiting protects the dereference. Flagging a missing vendor as read-only fits with wildcard vendors, because in neither case is there a concrete vendor to prefer. I also update the doc comment to say "missing or wildcard vendor".

In the test I build a MaterialPrice with a PriceSource, a material, a plant, and a null vendor, customer and project. I then assert that "MATERIAL_PRICE.PREFERRED_VENDOR" is read-only. Because the tuple includes a ProjectModel, the test file needs the Transactional namespace.